The settings window keeps a private field for the main Biblia window that is named the same as an inherited member of a Windows Forms form. That reads as the standard container-form property and probably draws a compiler warning about hiding an inherited member. Separately, the flag that stops change handlers from echoing values back into settings has a name tied to the numeric spinners, although it also guards the Show check boxes. I want both names to say what they mean, with no change in behaviour.

Right now FormSettings stores the FormBiblia it was opened from in a private field called ParentForm. It uses it for three things: painting the style preview through tMainPaintVerses, rendering the copy preview through RenderVersesForCopyClipboardInRtf, and briefly swapping BibleCurrent to SampleBible and back. The class calls InitializeComponent and uses toolTip1, so it is almost certainly a Form. Forms already inherit a ParentForm property from the container-control chain. The field therefore probably hides that member, and any reader who sees ParentForm.BibleCurrent first has to work out which ParentForm is meant. The constructor parameter is called parentform as well, which adds to the mix-up.

The second problem is the guard flag disable_NUD_ValueChanged. Its own doc comment says it is set while code writes NumericUpDown values or the Show check boxes. In practice it wraps the cShow1 and cShow2 assignments in ShowStyle, and cShow_CheckedChanged checks it first. The constructor also raises it around the CopyAs check boxes, the spinners and the tab selection. The NUD part of the name tells only half of that, so someone adding a new check box handler could easily decide the flag doesn't apply and leave it out.

I could silence the hiding with the new modifier and keep the old name. That only mutes the compiler. The field would still carry an unrelated inherited meaning, so I'd rather give it a name that says what it points at. The field should become MainForm and the constructor parameter mainform, since FormBiblia is the application's main window. For the flag, one option is to split it into separate guards for spinners and for check boxes. But the constructor sets and clears the two kinds of control together, so one flag with a broader name, disable_ValueChanged, fits the code as it is. The doc comment already describes the wider scope, so it can stay.

Every reference inside this file has to move together. That means the constructor, both preview branches in ShowStyle including the swap-and-restore of BibleCurrent, every set and clear of the flag, and the early return in each ValueChanged and CheckedChanged handler. Both fields are private, so nothing outside the class should use them. I still want to search the project, and the designer part of this partial class in particular, for either old name before calling it done. Comments that speak of "the parent's current Bible" describe the relationship rather than the identifier, so they can stay.

There is one thing to be careful about in the rename. After the field is renamed, any missed ParentForm reference would not fail to compile. It would quietly bind to the inherited property, which for a top-level dialog is probably null. The result would be a runtime error in the preview, not a build error. So I'll confirm that no bare ParentForm remains in this class, rather than trusting the compiler to catch a leftover.

Behaviour should not change. A check should confirm that opening the dialog doesn't write the loaded spinner and check box values back into Settings.CurrentSettings. Selecting a style should not push its NewLinesBefore, NewLinesAfter or Show values onto the other selected styles. Both previews should render with and without a sample Bible, and the main window's BibleCurrent should be the same object after each preview as before it. The build should also no longer report the member-hiding warning for this form.